In the shop UI code, the helper that checks whether a weapon is owned carries a name that says the opposite of what it returns. It returns true when the weapon is owned. Anyone reading BuyAmmo or WeaponUpgrade sees "if locked, buy ammo / upgrade", which looks like a bug and invites a wrong "fix". The name, and the doc comment that cites it, should describe what the check actually means. Shop behaviour must not change.

The private helper isWeaponLocked(gunIndex) returns true only when PlayerPrefs holds 1 under "WeaponLocked" + gunIndex. A missing key reads as 0 and gives false. The BuyAmmo doc comment already says the flag is true when the weapon is owned. So a true result means owned, or unlocked. BuyAmmo sells ammo on that branch and otherwise falls through to BuyWeapon. WeaponUpgrade only upgrades when it is true. The logic is right, but the name reads backwards at both call sites.

I could flip the return value and negate the callers. That would be churn with a higher risk of breaking something. Renaming the PlayerPrefs key would orphan existing save data. So I'm only renaming the method to isWeaponUnlocked. I'm updating its two call sites and the BuyAmmo doc comment, and leaving the "WeaponLocked" key string alone so stored progress still reads the same. The helper is private, so no outside code should depend on its name. I should still search the project for any other reference, such as reflection, before renaming. There's no change in behaviour to test. A quick check should show that an owned weapon still gets ammo and upgrades, and that an unowned one still routes to BuyWeapon.